The form setup and the firmware-loader routines in this file carry a lot of needless noise: explicit casts on constant values that already fit, one-off temporary variables that are used once and thrown away, and address arguments wrapped in casts they don't need. This makes the register-writing code harder to read and review, especially the sequence that switches the device into the loader, writes pages, verifies them and starts the application. I want these spots tidied so the intent is clearer, with exactly the same behaviour: the same register values and addresses sent to the device, and the same window position and size restored.

When the saved coordinates are valid, the constructor restores the window by building a Point and a Size in local variables and then assigning them to Location and Size. The loader code fills ushort arrays with literals such as 0x0800 and 0x2000 behind (ushort) casts. It packs two file bytes into a register through an intermediate int c. It also passes register addresses like (ushort)(0x2000 + 0x0001) to WriteHoldingRegisters. None of this is wrong, but the casts and temporaries hide what is being sent.

In C#, a constant expression of type int can be implicitly converted to ushort when its value is in range. So 0x0800, 0x2000, 0x2000 + 0x0001 and 0x2000 + 0x0002 can all be assigned or passed without a cast, and the compiler still checks the range. I keep the additions written out as 0x2000 + offset rather than folding them into one literal, because the base-plus-offset form says which loader register is meant. The byte packing is different. u << 8 | d is a non-constant int, so it still needs (ushort), and I only inline it into regs[i]. Shift binds tighter than or, so the grouping stays the same. I also drop the Point and Size locals and assign new Point(X, Y) and new Size(W, H) directly. The original already wrote new Size while a Size property was in scope, so name resolution doesn't change.

One thing I still need to check is WriteHoldingRegisters itself. The existing casts suggest its address parameter is ushort. If it has an overload that takes int, removing the cast could quietly pick a different overload, so I will look at its signatures before dropping the cast. The (ushort)AddrPage casts stay, since AddrPage is not a constant. The calls with address 0 were never cast, so they need no change.

Nothing else in the project should need to change. A useful test records the register writes during a full load. It should confirm the loader-entry pair 0x0800/0x2000 at address 0, the page offsets going to 0x2001 and 0x2002, the packed page words matching the file's big-endian byte pairs, and the final run pair. I would also check that a saved non-maximised window reopens at the same location and size.